Lair spacing filters on the wrong role. Locations and assets with no spacing role are still collected as spots and checked for refusal, while those with the Plain role are skipped. Only role-less ones should be ignored, so Plain ones get spaced like other roles.

Two places decide what takes part in spacing. When AllSpots is built, each placed location's name goes through LairSpacing50.RoleOf, and any spot whose role is SpacingRole50.Plain is skipped. In the refusal check, an asset is passed through when it has no entry in Roles or its role is Plain. So a location whose role comes back as SpacingRole50.None, which is probably what RoleOf returns for names it does not recognise, ends up in AllSpots and can be refused. Meanwhile Plain spots are dropped and never measured. I will make both checks compare against None instead of Plain, and keep the missing-key case in the Roles lookup returning false.

Both sites must agree, or spots and candidates get filtered by different rules. The nearby comments still name the Plain role, so I need to reword them. Tests should show that a None-role location is kept out of AllSpots and a None-role asset is never refused. They should also show that a Plain-role location is now added to AllSpots and a Plain-role asset goes through the spacing check.